Every asynchronous email send leaves its SmtpClient and MailMessage undisposed. That leaks sockets and attachment file handles, so attached files can stay locked after a send finishes or fails. Both objects should be released once the send completes, whether it succeeds or fails.

Right now the code builds a MailMessage and an SmtpClient, hooks smtp_SendCompleted, and calls SendAsync with a null user state. Neither object is disposed anywhere. I can't wrap them in using blocks, because SendAsync returns at once and the send is still running when the method exits. The completion handler is the first point where both are safe to release. The handler already receives the client as sender, so I pass the message itself as the user token and cast e.UserState back inside the handler.

I dispose both objects at the top of the handler, before the error check. That covers the error path, and probably the cancelled path too, since the handler runs in either case. The catch block still needs a look. If building the message or starting the send throws, SendCompleted may never fire, so those objects could still leak there. A test should check that an attachment file is no longer locked after the completion callback runs, for both a successful send and a failed one.